Play's timed helper can run a frame more or less than the given seconds because it sums float frame times, which makes timing tests near a threshold flaky. The upcoming menu tests also need a shared way to tap Spin and wait until the wheel stops.

Today Run counts elapsed time by adding Host.FrameTime to a float until it reaches the given seconds. Rounding error in that sum means the number of Step calls is off by one for some durations. That matters for the new round and end tests, which bracket thresholds closely, for example Run(2.9f) then Run(0.2f) around a reload. I will compute the frame count once as MathF.Round(seconds / Host.FrameTime) and step exactly that many times, so each duration maps to a fixed number of frames.

The spin-and-wait logic is inlined in Program with Play.Until and a captured last rotation. The menu tests need the same thing, so I will move it into Play as a single call. It presses Spin, then steps and compares the wheel's rotation before and after each frame. It returns on the first unchanged frame and gives up after 1000 frames, so a wheel that never settles cannot hang a test. Program then calls this instead of its own loop. One thing to check is whether the wheel already turns on the first Step after the press, because otherwise the helper returns at once. Tests should pin the coin and bonus results after a spin with a fixed draw.